The test host's Tutorial scene always uses TutorialNew. The older scripted Tutorial is never loaded by anything, so it cannot be driven or tested. A user of the host wants a command that picks which tutorial the scene holds, named `tutorial new|scripted` in the help text, and wants `show` output that makes that tutorial observable. That means seeing disabled renderers as off, and seeing what each ArrowToTarget currently points at, so tests can follow the scripted steps the way a player would.

Right now the command switch in Program handles things like `net on|off` and prints Help for anything it does not know. The Tutorial scene is registered once, in Scenes, to build TutorialNew. I want a `tutorial` command that re-registers "Tutorial" with SceneManager.RegisterScene. When the argument is "scripted" it points at Scenes.ScriptedTutorial, and for anything else it points at Scenes.Tutorial. That needs Tutorial to become public on the Scenes side. The choice takes effect the next time the scene loads, not for the one already loaded, and I say so in a comment. Re-registering is simpler than adding a flag that Scenes has to read. The Help string has to list the new command too.

For `show`, Describe only marks a Behaviour as "(off)" when it is disabled. Renderer is not a Behaviour, so a hidden renderer currently looks the same as a visible one. I extend that check to cover Renderer as well. The scripted tutorial also turns an arrow toward targets, so ArrowToTarget gets its own case that prints the name of its _target, or nothing when the target is null, plus the off mark. Other pieces have to follow along: SupportDialog needs to advance Tutorial.currentIteration, and LevelController.OnSubmitName needs to accept either tutorial. A test should run `tutorial scripted`, check that a Tutorial component exists, and step through the dialogs and camera moves.